Many source files in the SuperADMINISTRADOR solution carry using directives for namespaces they never reference. Examples are Spring.Validation and the VelleLio Base/Core BusinessCore and DataCore namespaces. This clutters the files, hides the real dependencies and produces compiler and IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This service file imports VelleLio.Infraestructure.Base.BusinessCore, VelleLio.Infraestructure.Base.DataCore, VelleLio.Infraestructure.Core.BusinessCore and Spring.Validation. None of them seems to be used by the code in the file. The same leftovers show up in several sibling service classes, probably copied from a common template. In those files the Core, BusinessInterfaces, DataInterfaces, NHibernate.Criterion and Spring.Transaction.Interceptor imports stay, because the code relies on them. I'm dropping only the unused directives, file by file, rather than reorganizing namespaces or adding global usings. That keeps the change purely cosmetic and easy to review.

The risk is a type that quietly resolves through one of the dropped namespaces. That could be an extension method, a Spring validator attribute, or a base class such as a generic DAO or manager living in BusinessCore. Before I remove anything I'll check each file for such references. No test needs to change. The solution must still build cleanly, and the existing tests and Spring context loading should behave exactly as before.